The enemy scripts disagree about the names of shared depth slots, game states and collision layers. Each one uses its own spelling: Pufferfish uses GAMEPLAY_ENEMY, ATTACK and GUY, Piranha uses PIRANHA, SeaMine uses layer-number names. This makes the shared code hard to follow and keep in sync.

The Pufferfish also only runs its per-frame logic when the game state is GAMEOVER, so it sits idle during actual play. I want Pufferfish to use the same vocabulary as the other enemies and to animate, move and react only while the game is being played.

Right now Pufferfish takes its z offset from NGUIDepthHelper.Object_Depth.GAMEPLAY_ENEMY. It does this in two places: once when it sets up the PufferfishAnims transform, and again when it parks itself at x -12000 on reset. The two must keep matching, or the pool position and the anim layer will drift apart. MyUpdate is gated on currentGameState == GAMEOVER, which is backwards. The body returns early if the fish is inactive or has no current anim, and otherwise drives its behaviour, so in practice it only does anything once the run has ended. The trigger switch casts the other object's layer to CollisionHelper.CollisionLayer and matches ATTACK, GUY, BOAT and LASER.

The project is moving all the enemies onto one consistent set of names. Piranha, SeaMineEnemy, Seagull and Mermaid are all being pointed at Depth_* slots, GAME_STATE.GAME, and layer_attack, layer_guy, layer_boat and layer_laser. Rather than keep a Pufferfish-only alias, I'll use a dedicated Depth_Pufferfish slot, the same way the others get Depth_Piranha and Depth_Seagull. That lets the fish's draw order be tuned on its own instead of sharing a generic enemy depth. The update gate becomes GAME, which fixes the inverted check as part of the same rename. The four collision cases map one-to-one onto the new layer names, and the handlers stay the same.

The rest of the codebase probably still references the old enum members somewhere. The depth helper, GameStateManager and CollisionHelper definitions, and any prefab layer setup, need a look so that the new members exist and carry the intended values. A test should confirm three things. MyUpdate does nothing outside the GAME state, including after death. Each layer routes to its matching handler. The z offset at init equals the one used on reset.